In the PDF graphics font classes, several internal members carry names that have nothing to do with what they do. SplitCommand reports whether a font uses a single-byte encoding. UnregisterDisk escapes a string, wraps it in delimiters and encodes it to bytes. ListPath escapes text. DeployFunction builds the font dictionary, and LoadAction loads metrics. Anyone reading or changing font encoding logic has to reverse-engineer every call. The members should be renamed to describe their real purpose, consistently across the base font class and every override, with no change in behaviour or output bytes.

In this standard-font class the font face setter and the constructors rebuild FontDictionary through a private method called DeployFunction. That method picks a dictionary by face code, sets up an encoding, and then calls LoadAction so that the metrics match the dictionary just built. The constructor path also calls LoadAction directly once the face is chosen. The class also overrides SplitCommand, which returns true unless there is an internalFont, in which case it defers to that font. It overrides UnregisterDisk, which wraps ListPath(symbol) between two fixed delimiter strings and encodes the result. The names say nothing about these jobs, so any change to font encoding becomes guesswork.

I'm choosing a coordinated rename over comments or wrapper members. SplitCommand, UnregisterDisk and ListPath are virtual or overridden members of the base font class, so a name that fits in one class has to fit in all of them. The base class, the TrueType font, the other standard-type fonts and the Pcl font all need the same new names in the same step. Otherwise the overrides stop overriding and the code stops compiling. My names are IsSingleByteEncoding, EncodeStringOperand, EscapeString, CreateFontDictionary and LoadMetrics. The base method EnableContext computes Tw for justified text, so it becomes EncodeJustifiedText. In related classes I'll also fix TestConnection on the TrueType font, which is really FontFile, the encoding property DisableAction, which becomes Encoding, and PdfEncoding.ListResource, which becomes FromName. The security handler's key steps get the same treatment.

The point is zero behaviour change. The call order stays exactly as it is: face first, then dictionary, then metrics. The comments say metrics must follow the face choice, so that order matters. The delimiter wrapping and the escape order stay untouched too. The base method that strips one delimiter byte from each end depends on EncodeStringOperand still adding them, so I must not alter what the renamed method returns. Any remaining callers of the old names elsewhere in the project, including reflection or string-based lookups, probably exist and still need a search.

For tests, I want to pin down the bytes produced for a standard font, for a TrueType font on both its single-byte and its composite path, and for text containing characters that need escaping. Those bytes should be identical before and after the rename. I also want to check that changing FontFace still refreshes FontDictionary and the metrics.